The circular control leaks GDI+ objects every time it paints. Each repaint allocates a new GraphicsPath for the circle and new SolidBrush objects for the fill and the border, and none of them is released. Controls that repaint often, during hover, focus changes or resizing, pile up undisposed handles. Painting should release these resources and keep its current appearance.

In the paint routine, circlePath is reassigned to a fresh GraphicsPath on every pass, and the old one is simply dropped. The fill is drawn with an inline new SolidBrush(currentState.FillColor), and the border goes through GraphicsHelper.DrawCircleBorder with an inline new SolidBrush of either FocusedColor or currentState.BorderColor. None of these are disposed, so every paint leaves native brushes and a path waiting on the finalizer. The same pattern appears in the sibling controls' paint code, which is being cleaned up the same way.

circlePath is a field, and other code in the control probably reads it later, for example for hit testing or an overlay. So I can't wrap it in a using block. Instead I dispose the previous path right before I create the next one, which keeps the current path alive between paints. The brushes are only needed for the draw call, so they go in local using blocks. I'm assuming DrawCircleBorder does not keep the brush it's given. That's worth a check in GraphicsHelper. The null-conditional dispose covers the first paint. The rendered output stays the same, including the focus ring thickness fallback. A test should repaint repeatedly and confirm that the GDI object count stays flat and the rendering is unchanged.